Buying a train upgrade can leave the wrong coin balance. The purchase checks the saved score but deducts the cost from a separate in-memory total that may not match it, so the displayed and saved balance can drift. After a purchase, the balance should always equal the saved score minus the price.

In OnClick the affordability check reads PlayerPrefs "Score", but the deduction is applied to TrainSelect.Instance.scoreadd. That value is then written to the Score text and saved back. If scoreadd is stale or was never loaded from the same key, the check passes on one number and the charge lands on another. The saved balance can then jump up or go negative. The fix is to derive scoreadd from the same saved value the check used, minus (int)cost. I could instead make sure scoreadd is always loaded before this runs, but that depends on code elsewhere. Tying the new balance to the checked value keeps both consistent here. The key used in MyButtomEvents also gets corrected from "score" to "Score", so the menu shows the same balance.

The price charged must still be the current cost, before cost is recomputed as 50 + 25 * lvl. A test should set the saved Score to 100, put scoreadd at an unrelated value, and buy at a cost of 75. The balance should then read 25 on screen and in the saved value. A score below cost should change nothing, including lvl.